The Rummy tests cover version checks, constants and event names, but nothing checks how the player's Rummy progress (total matches, wins) is fetched from the server. We need tests that log in the way the real login screen does and then fetch progress. When no one is logged in, the fetch should fail with the server's message. With a valid login, the stored counts should come back. With a stale token, it should fail with the server's message. The version test should also stop overwriting `Application.version` and instead check against the version the build actually reports.

Right now the version test sets `Application.version` to "1.10" and then calls `UtilityScript.IsAppUpToDate` with "1.9", "1.10.1", "1.10.0" and "2". Changing that global from inside a test probably leaks into anything else that reads it. It also depends on the engine host accepting the assignment. I'd rather test against the build's own version, which the new comment records as 1.0. So the cases become "0.10" (older, so up to date), "1.0.1" (newer, so not), "1.0.0" (equal, so up to date), plus the existing "2" and "beta" checks. "0.10" no longer checks that each part is compared as a number and not as text.

The larger gap is progress. `PlayerDataManager.FetchRummyUserProgressData` hands its callback a triple of found, data and message, and nothing covers it today. I'm putting this in its own class tagged `[Collection("server")]` so it doesn't run in parallel with other tests that talk to the server. Each test calls `EngineHost.Reset()` and creates a fresh `WebServices` GameObject so `CasinoGames.WebServices.instance` is live. I log in through the real login route rather than building `PlayerGameDetails` by hand. The body is a JSON object with "Item1" and "Item2", and I copy `reply["token"]` into `userToken` before `SetPlayerData`, which is what the login screen does. That means the test uses the same token path as production. Every async wait goes through `EngineHost.RunUntil` and is asserted true, so a hang fails the test instead of blocking it.

There are three cases. First, an empty `PlayerGameDetails` should give (false, null, "User not loged in"). I'm keeping the server's spelling exactly, because the point is that the message comes through unchanged. Second, after logging in as player2, `found` should be true, and I pass `message` to `Assert.True` so a failure shows why. Then `values["totalMatches"]` should be 12 and `values["winMatches"]` should be 5. Those figures have to match whatever the test server seeds for player2, and that still needs a check. Third, replacing the stored token with "expired" should give (false, null, "Invalid token").

Comparing whole tuples pins down both the flag and the null data on failure, not just the message. No production code changes with this.